The tests build SQL text by pasting values into it, for example key ids quoted inside keycount queries against kv_store. Test checks that only read data should pass values to the test database helper as parameters, so the SQL text stays fixed whatever the values are.

In this file, two assertions read keycount from kv_store by interpolating the key straight into a quoted literal. That builds the SQL from the value itself, so the text changes with every key and a stray quote in a key would break it. Db.Scalar already takes values bound as @p0, @p1 and so on, and other suites are moving to that form. So I will write the query text once with @p0 and pass the key as an argument. The assertions on the counts stay the same: 2 after the two increments in one test, 1 after the insert in the other.

The services under test are left alone here. Only the verification queries change. The sibling files that move with this one do the same: their Exec and Scalar checks bind values as parameters. Where a method under test takes raw SQL text, for example ExecuteSQL or a where filter, they use fixed literals instead.